Removing a sender from the anti-spam sender whitelist fails when one of the filter providers (content filter, sender ID, or Commtouch) is unavailable. The method stops with an error instead of finishing the removal. The removal should skip whatever providers are missing and still clean the address from the ones that are present.

The removal path sets isUpdating to true and then calls RemoveRecord on five lists. Two come from ContentFilterProvider.BypassSettings, one from SenderIdFilterProvider.BypassedAddressesSettings.BlockedDomains, and two from CommtouchFilterProvider.CommtouchExclusionSettings. After that it resets isUpdating and clears the cached accounts. Each list is reached through its provider without any check. If a provider is null, for example because that filter is not installed or not loaded on this server, the call throws a null reference. Then isUpdating stays true, accounts is never cleared, and the providers later in the sequence never get the address removed.

I'll wrap each provider's calls in its own null check, keeping the two content-filter lists together and the two Commtouch lists together. Each provider is then handled on its own, and a missing one doesn't block the others. I'm not adding a try/finally around the isUpdating flag. The goal is to avoid the known null case, not to change how other errors are handled.

Tests should cover removing an address with each provider null in turn. Each case should confirm the present providers still lose the address, isUpdating ends false, and accounts is reset. The matching add path probably has the same problem and still needs a look.